The string-table lookup is called under several names across the code: `StringTable2.ux`, `StringTable2.Get`, and in one place `v.ux`. The names are unclear and inconsistent, which makes call sites hard to read and search. All callers should use one descriptive lookup name, with unchanged behaviour.

In `BuildInfo`, `LacksMarker` returns true when `text` does not contain the string that `StringTable2.ux(1198018025)` returns. The date routine scans for the first whitespace, takes the next 8 characters and parses them with `DateTime.ParseExact`, using the format from `StringTable2.ux(1198018018)`. Other call sites do the same kind of lookup through `StringTable2.Get` or `v.ux`. `ChatMessageHandler`, `MainForm` and `ChunkFileParser` mix these names.

I'll point every caller at a single descriptively named lookup on `StringTable2` and keep every numeric id as it is. That way each call resolves to the same stored string. The ids themselves and what they resolve to stay untouched. I still need to check that the old entry points return exactly what the new one does, so that this is purely a rename. Then I'll sweep the files that aren't open yet. If I retire the old names, the compiler will flag any call I miss.

A test should pin down that `LacksMarker` and the date parse give the same results on sample `text` before and after. That includes the fallback path, where `ParseExact` throws, its message is written to the console, and the loop breaks.